In this counter control, the variable holding the white label that shows the count is called `countButton`, even though it is a `Label` and not a button. That misleads anyone reading the control. It should carry a name that matches what it is. Behaviour must stay exactly the same.

The control builds a minus button as a `ThumbImageView`, then a white `Label` whose text starts as `NA` and whose size is `Helpers.Dimensions.ButtonImageSize`, then a plus button. The label is stored in a local called `countButton` and then assigned to `this.CountLabel`. The name probably came from the button on either side of it. Next to `minus`/`plus` buttons, it suggests the count is also tappable.

I'll rename the local to `countLabel` so it lines up with the `CountLabel` property it feeds. The property keeps its name, so callers are untouched. The local's only other use is the assignment, so that is the only other line that changes. The same kind of naming cleanup is happening in other helpers and controls, such as `c` becoming `label` and `x` becoming `digits`. This is a pure rename, so no new test is needed. Existing layout and behaviour tests should pass unchanged, and a compile plus a quick visual check of the counter confirms it.